The new tests for reading installer packages need real .msi files to work against. Today the test helper that manages a temporary directory can only write plain files, so there is no way to build a small package with chosen tables and property values inside a test. Tests should be able to create such packages on the fly, without committed binary fixtures.

TempDir already creates a scratch directory, writes plain files into it through File, and deletes the directory in Dispose. The package tests need real databases, though. MsiPackageTests wants a Property table and an ADS_SIA_Properties table for GetMsiProperties, and several packages with different RELEASE, TECHN_VERSION and ADS_SETUPTYPE values for the unit-type checks. Checking binary .msi fixtures into the repository would hide what each package contains. I would rather start msibuild with SQL statements, one -q argument each, so every test reads as the schema and rows it depends on. That adds a general Msi helper and, on top of it, a Package helper that builds a Property table from name/value pairs.

I escape double quotes inside each query because they are passed on the command line. Values are put between single quotes without escaping, so callers must avoid apostrophes. Package reads the pairs two at a time, so an odd count would index past the end of the array. I assert a zero exit code so a broken query fails the test at its source. msibuild has to be on the PATH of the test machine, which still needs a look.